The coin-spawning methods in the store popup cast the result of `NGUITools.AddChild` to `GameObject` even though the call already yields one. The exploded popup does the same with `FindObjectOfType<GameControl_CS>()`. These casts add noise and IDE warnings without doing anything. The wanted outcome is the same runtime behaviour with the useless casts gone, so the code reads cleanly and the warnings stop.

Today `spawnCoin`, `spawnCoinTastino` and `spawnCoinBuy` each create a coin with `NGUITools.AddChild(uiCamera, coinPrefab) as GameObject`. They then set its position and local scale and start an `iTween.MoveTo`. The `as` only makes sense if `AddChild` returned a wider type. Since the result can be assigned to a `GameObject` local directly, the cast is redundant. The same applies to `FindObjectOfType<GameControl_CS>() as GameControl_CS`: the generic overload already returns the requested type. A side effect of the `as` form is that a type mismatch would quietly become null rather than fail to compile. Dropping it turns that into a compile-time guarantee, which is also a small gain.

I'm removing the cast at the three call sites in the store popup and the one in the exploded popup, and touching nothing else. Positions, scales and tween targets stay exactly as they are. Other `as` casts elsewhere in the project probably deserve the same check, but each needs its return type confirmed first. There is no logic to unit-test. The check is that the project still compiles and that coins still spawn at `coinSpawn`, `videoButton` and `coinSpawnsBuy[index]` and fly to their targets as before.